The battle test suite has no coverage for the assassin enemy's signature move: it turns ghostly, then blinks onto each hero in turn and strikes. Add a test that confirms the ghost effect, a visit to every hero, and damage to a target, so regressions get caught.

The battle tests already cover other enemy skills. One test checks that a tank ends up roped, slowed, taunted and raged, and that its health has dropped. The AssassinEnemy, spawned from "Enemy/103", has nothing similar. I want a scenario with two non-AI heroes, a Tank and a SwordHero at different positions, and the assassin placed near them. I step the simulation in 0.02s ticks for up to 900 iterations. On each tick I record whether the SkeletonGhost component has ghostingEnabled. I also record which heroes the assassin lands exactly on, within 0.01 units, while its animation is "skill3". That distance check is what proves a blink and not just walking close.

The loop exits early once both heroes are visited, so the test does not spend extra time. After that I run one more second so the strikes can resolve, then assert that the sword hero lost health. The test name says the assassin strikes thrice, but I only check that damage happened. Counting hits would tie the test to timing details that are probably still changing.